When the profile request in SingletonUser's FetchUserInfo fails because GetAsync throws HttpRequestException, the method returns null without recording anything. That leaves failed profile fetches invisible and hard to diagnose. The failure should be logged every time, and callers should still get null back as before.

In the HttpRequestException handler, the call to ServiceAddInReporter.Instance.makeLog with the "SingletonUser:FetchUserInfo" tag sits only inside the branch where response is not null, and that branch rethrows. When GetAsync throws, response was probably never assigned, so the usual path is the else branch, which returns null without logging. In practice the exception is probably almost never recorded. The doc comment already says the method returns null in this case, so the return contract is fine. Only the logging is missing.

I'll move the makeLog call ahead of the null check so that both branches log, and leave the branching as it is. Adding a second makeLog call in the else branch would do the same job but duplicate the call. I'll update the summary comment to say the method logs and then returns null. A test should make GetAsync fail, for example with an unreachable address. It should assert that the method returns null and, with LogLocal enabled, that a log entry carrying that tag is written.